The generated GraphQL query builders in QUAVEREL.GraphQlApiManager.Schema do not refer to the @include and @skip directive types in one consistent way. Some edge builders, such as the meeting and session-store edges, qualify them with a Directives prefix. Others, such as the ClSearch and ConnectionLog edges, use the bare names. The builders should all use the same unqualified names for these types, so that the schema code compiles against one set of directive types and reads uniformly. Public method names and parameters must stay as they are.

Right now MtgMeetingCursoredEdgeQueryBuilder declares WithCursor, WithNode and WithFullTextHit with Directives.IncludeDirective? and Directives.SkipDirective? parameters. Each body then packs those two values into a GraphQlDirective?[] and hands it to WithScalarField or WithObjectField. The two WapiSessionStore edge builders, paged and cursored, do the same. The ClSearch and ConnectionLog cursored edges already write the bare IncludeDirective and SkipDirective. So the directive types are referenced through two different spellings across builders in the same namespace. That mismatch is probably a leftover from an earlier layout in which the types sat in a nested Directives scope.

I'm dropping the Directives. prefix instead of adding it to the builders that lack it. The bare form is already the one used in the ClSearch and ConnectionLog builders, and the parameter names, defaults and order stay identical, so callers that pass include or skip by name are unaffected. Before I rely on this, I still need to check that IncludeDirective and SkipDirective resolve unqualified from QUAVEREL.GraphQlApiManager.Schema. If a nested Directives type or namespace still exists somewhere, I have to make sure the short names don't become ambiguous. The GraphQlDirective?[] construction in this file stays as it is. In the ClSearch and ConnectionLog files, the untyped new[] becomes an explicit GraphQlDirective[] so that both directive types fit in one array. Those files also lose their unused GraphQL client usings.

Other generated builders probably carry the same prefix and need the same edit. A test should build an edge selection with include and skip set and assert that the rendered query text is unchanged. It should also cover the case where both directives are null, so that no directive text is emitted.